Stopping the HTTP service while it waits for a connection does not end cleanly. The accept that closing the listener wakes should be treated as a normal shutdown, so ExecuteAsync leaves its loop quietly instead of treating the wake as a failure.

Right now StopAsync closes _listener first and only then calls base.StopAsync. The stopping token is therefore still uncancelled when the pending accept wakes inside ExecuteAsync. The loop probably decides between "shutdown" and "real failure" by checking that token, so the wake-up is read as an unexpected listener error rather than a stop. I need the token cancelled before the listener closes. BackgroundService.StopAsync cancels the stopping token before its first await, so I call base.StopAsync first and keep its task. Then I close the listener and return the saved task. I am not awaiting it before closing, because that task waits for ExecuteAsync to finish. ExecuteAsync cannot finish until the close wakes the accept, so awaiting first would just run to the caller's timeout.

The summary comment needs rewording to describe this order. I still need to look at how ExecuteAsync handles the exception from a closed listener, to confirm it checks the stopping token. A test should start the service, let it block in accept, and call StopAsync. It should then assert that StopAsync completes promptly, ExecuteAsync ends without logging or surfacing an error, and a null _listener is still handled.